Printing sample labels reports a failure even when every label prints fine. When a sample has several containers and a label script runs after them, the text that `printSampleLabels` hands back is not empty. It holds line breaks even though no label failed. Callers check for an empty string to decide success, so the workstation shows a spurious error. An all-successful print should report no error, and real label errors should still come through, one per line.

In the loop that prints the script labels after the container labels, the code appends `Environment.NewLine + printLabel()` to `canPrint` every time. It does this whether or not `printLabel()` returned an error. Each successful label, returning an empty string, still adds a newline. So with at least one script label, `canPrint` is never empty, and the caller takes that as a failure. The cure is to keep only non-empty results. I capture `printLabel()` into `labelError`. Only when it is non-empty do I append it, and I add a newline only if `canPrint` already holds something. That way the first error gets no leading break. I could instead trim the string at the end, but that would hide where the breaks came from and could also strip whitespace that belongs to a real message. The other accumulation paths in this method probably follow the same pattern and still need a look.

For the test, I set up the example database so that device 21 sits at location 2. I add a 'Sample' ZPL script with instrument -1 that calls `LabNo(10,'LJ')`. I build a `LabelHelper` in Print state for workstation printer LP1 on sample A100. `printSampleLabels` should then return exactly `string.Empty`, and `dsqueue` should hold two jobs. The second check confirms the labels really queued, so an empty string cannot come from nothing being printed. The helper sets the `GlobalData` flags and the connection string before it constructs anything.